The driver script presses the transform button twice by repeating the same two statements: an invoke followed by a printout of whether the car and robot are active. This duplication is easy to let drift. I want the double press written once, with the same output as today.

At the moment, after the YouWon check, the script calls level.transformButton.onClick.Invoke() and then prints the activeSelf of level.car and level.robot. It does this twice with identical text. Pressing twice is meant to show that the toggle flips and then flips back. Because the lines are copies, a change to the message or to the objects being inspected has to be made in both places. I'll put one invoke-and-print body inside a loop that runs for two presses. A helper method would be heavier than a plain loop for a top-level script, so I'm not doing that.

The output needs to stay the same: two lines in the same format, in the same order, and before the play-again step. The loop counter goes into neither the message nor the call, so nothing depends on it. The setup in Level, which no longer places the enemy vehicle at an explicit position, doesn't affect this block. A check of the output should still show the two states alternating from one press to the next.